Two combat interactions do nothing today. When the server says an enemy is attacking a player, the enemy neither turns toward that player nor plays its attack, so fights look frozen. Tapping another player on screen does nothing: it does not select them, it sends no target change to the server, and the target board never shows their name. Both should work the same way they already do for enemies, and the combat tests should cover them.

Right now GameSocketHandler.EnemyAtackPlayer is an empty method, and I don't believe MessageCenter registers any handler for CMDClient.ENEMY_ATTACK_PLAYER, so the message is dropped. On the player side, Player.OnPlayerSelected is empty, and the player's click target is never given board data or a callback. That means a tap on another character goes nowhere. Enemies already do both things, so the work is mostly wiring.

For the attack message I read the PBIntLong as enemy Key attacking player Value. If Value is my own id, the target transform comes from GameManager's MyPlayerRef. Otherwise I look it up through PlayerManager.GetTransformPlayer, and if that finds nothing I skip the attack rather than handing EnemyManager.HandleAttack a null transform. Then I register the handler in MessageCenter next to the other CMDClient handlers. For selection, during player setup I fill the click target's TargetUIInfo with the player's id, name, HP, max HP and level, with the type set to Player. I init the click target with OnPlayerSelected, which calls GameManager.OnClickSelectTarget. That reuses the same selection path the switch-target button and enemy taps go through, instead of building a second one. The board values are a snapshot taken at init, so they are probably stale after HP changes. That still needs a look later.

For tests, the existing stat-update test should first deliver an ENEMY_ATTACK_PLAYER aimed at me and assert that enemy 11's HasAttack is set. The switch-target test should place a second character, "Rival" with id 77, on the map. After the slime dies, a tap on that character should send CHANGE_TARGET with 77, show "Rival" on the board, and make OnClick.TargetIsPlayer true, with no exceptions raised.